A "Once" job ignores its date. As soon as it is enabled and not marked done, it fires at its time of day, whether that day is today or any other. The manager saves a date for each Once job, so the job should run only on that date and then never again.

Today the Once branch of TimeIsUp returns false only when Done is "Y", so a Once job follows just its times of day. The table definition's comments state that JobDate is blank for Once. The manager probably saves a yyyy/MM/dd date there, judging by the test that mirrors 007 CommonAction.AddJob. That date is what should hold the job back until its day comes. I will compare JobDate against today's date formatted as yyyy/MM/dd and return false when they differ. I could parse the date instead, but the saved form is a fixed string, so a string compare matches it exactly and keeps the check simple.

A date in the past also stays blocked, which keeps a missed Once job from firing later. Done still wins. The Tbl_JobList comments need updating to say yyyy/MM/dd. Tests should pin down that tomorrow and yesterday are not due, today is due, and today with Done "Y" is not. The old checks that treat a blank date as due have to go, and the due-job integration test already saves today's date.